Two problems in the two-factor setup screen. First, the copy buttons for the OTP URI and the backup code show "Copied to clipboard!" before the copy happens. The toast appears even when copying then fails, so the user may think a secret is on the clipboard when it is not. Second, when generating the OTP secret fails, the screen stays empty and no message appears. A null result, an error string or a missing secret all pass silently, and only a QR failure gets an error box. The toast should confirm only a copy that actually happened, and a failed generation should tell the user, the same way a QR failure does.

Both copy handlers in OtpSetup first await `_toastService.ShowSuccessAsync` and then await `CopyToClipboard` with `SetupData.OtpUri` or `SetupData.BackupCode`. The comment even says the toast appears if copying then fails. The fix is to swap the two awaits in each handler. If `CopyToClipboard` throws, the toast line is never reached. I'll rewrite the comment so it says the toast follows the copy. I'm not adding a try/catch around the copy. What happens to a thrown error inside the EventCallback is whatever Blazor already does, and I'm not changing that here.

In the generation path, `_platform.GenerateOtpAsync(otpParams)` returns `otpResult`. The code continues only when the result is non-null, `err` is empty and `secret` is non-null. Inside that branch, a QR failure shows `_messageBoxService.ShowOkAsync` with the translated "Error" title and `Utility.Appl.DefaultErrorText` plus `qrResult.err`. The outer `if` has no `else`, so every other failure drops straight to `IsLoading = false`. I'll add an `else` that shows the same style of message box, appending `otpResult?.err`. The null-conditional matters because otpResult can itself be null. In that case, and when only the secret is missing, the suffix is empty and the user sees just the default error text after a space. I prefer that over inventing a new message string that would need translating. `IsLoading = false` still runs afterwards, so the spinner clears either way.

Other components in this change get similar error-box handling. Language, TextToHtml and the impressum page now show a box only when the read really failed, not when nothing was stored. That is the opposite case, where boxes were too eager. Those edits are separate from this file.

The test should render OtpSetup with no web API available and wait for a dialog whose h5 heading reads "Error". That pins down that a failed generation now produces a message instead of silence. The existing two-factor flow against the live host should still pass unchanged. A test of the toast order would need a clipboard that can fail, which is probably harder to build. I'd at least check that a successful copy still shows the toast.